The POS tax-sending code relies on bare numbers for meaningful codes. The counter type for the internal invoice serial is 1, the gold, jewellery and platinum invoice pattern is 3, the "sent, awaiting inquiry" status is 2, and the revocation subject is 3. A reader has to already know what each number means, and a wrong digit would slip through unnoticed. I want these spots to refer to the named codes the project already uses for these lookup tables, the same way the ERP side is being cleaned up. What gets sent and stored must stay exactly as it is.

In the POS operations class, several decisions hang on integer literals. When building an invoice, `CounterType = 1` is passed to `_Reports.Get_New_CounterValue` to get a fresh Inno and tax id. The same literal appears again in the revoke path. The zero-to-null handling for `TaxPayer_consfee`, `TaxPayer_spro` and `TaxPayer_bros` is skipped only when `TaxPayer_inp_ID != 3` is false. After Inno and ReferenceId are saved, the send status is set with `TP_Fix_SendStatusID = 2`. The revocation packet sets `TaxPayer_ins_ID = 3`. None of these numbers says what it stands for, apart from nearby comments.

The cause is simply that these values mirror fixed lookup tables, for counter names, invoice patterns, send statuses and invoice subjects, but the code copies their ids by hand. The ERP sending code and the ERP DBLayer calculation branches have the same habit, where conditions like `TP_Fix_inp_ID_ == 3 && 1 == 1` appear. So I'm treating this as one sweep across those places and not a POS-only fix.

I'll use the members of `BriveTra.DBLayer.POS.Enums`, cast to int at each use. That means `GN_Fix_CounterName.سریال_صورتحساب_داخلی_حافظه_مالیاتی` for the counter, `TP_Fix_inp.الگوی_سوم_صورت_حساب_طلا_جواهر_و_پلاتین` for pattern 3, `TP_Fix_SendStatus.ارسال_شده_و_در_انتظار_استعلام` for status 2, and `TP_Fix_ins.ابطالی` for the revoke subject. I could instead declare private constants in this class, but that would just move the magic numbers around and leave POS and ERP each keeping their own copy. Referencing one shared enum family keeps a single definition per lookup table. I'll keep the explicit `(int)` casts at each use, not change the method signatures, because `Get_New_CounterValue` and the update methods take plain ints and changing them reaches into other layers.

The main risk is that an enum member's underlying value differs from the literal it replaces. This is meant as a pure rename, so I still need to check each enum declaration: the counter member must be 1, the pattern-3 member 3, the waiting status 2, and the revocation subject 3. One small point: `TaxPayer_ins_ID` is `int?`, and assigning a cast int to it is fine. `TaxPayer_inp_ID` is probably nullable too, and comparing it with `!=` against an int keeps its current null behaviour. A null pattern still counts as "not 3", so those fields still get nulled.

I'll also reword the comment above the status update. It currently says "Status 2", and once the code names the status the comment should say the waiting status. Other comments that mention counter type 1 or Ins = 3 stay accurate, so I'll leave them alone. On the ERP side, the matching spots are the counter calls in send and revoke, the `i_inp != 3` checks, `i_ins = 3`, and the `TP_Fix_inp_ID_` branches in the DBLayer. Those branches drop the odd `&& 1 == 1` suffix, which changes nothing logically.

A test should pin down unchanged output. A send draws from the same counter type as before. For pattern 3, zero Consfee, Spro and Bros stay zero, while for every other pattern they become null. After a successful send, the stored status id is still 2. A revoke packet carries Ins 3 with its own new counter value. A cheap extra guard is a test that asserts each of these enum members' integer values, so a later reordering of an enum fails loudly instead of quietly sending wrong codes.